The command-line tests cannot exercise the /filter: option because there is no easy way to build its value in a test. We want tests of filtered copies (brackets, negation, date rules and so on). That way, regressions in how filters are parsed and applied get caught.

The test environment helper already opens databases, runs the tool and reads columns back. It has nothing for building filters, though. The /filter: parameter takes Base64 of the XML of a list of FilterLine objects. Hand-writing that in every test would be noisy and brittle. I'll add a static EncodeFilter that serializes List<FilterLine> with XmlSerializer, encodes the UTF-8 bytes as Base64, and prefixes "/filter:". I'm serializing the real FilterLine type rather than writing XML by hand so that the format probably follows what the tool deserializes. That needs a look on the reading side, to be sure it expects List<FilterLine> with UTF-8.

A second helper, Line, builds a FilterLine from field, type, operator and value, with the link operator defaulting to AND. Tests can still set OpenedBracketsCount, ClosedBracketsCount or NegateResult afterwards. The new query tests should pin down bracket grouping with OR, negation, and date comparisons against a known cutoff.